When a GM command levels actors up to 3, the actor stats panel still shows the old strength and fight power, and the actor's fight value does not change. Levelling up should refresh these from the server's new stats: strength should rise by the profession's per-level gain from level 1 to level 3, and fight value should rise by 100 per level. Without this, players see stale numbers after levelling.

The actor screen test already levels both actors to 3 and checks that the stats panel shows the name and level "3" for the first actor. It checks nothing about strength or fight power. So a level-up that updates the level but leaves m_Strength and m_FightPower stale still passes. The client probably needs to handle the server's property change (BattleActorPropertyChange) and fight value update (ActorFightValueUpdate) messages for the level-up, apply them to the actor, and refresh the stats panel. That handling is in other files, and I still need to check how those messages are routed.

In the test I read the strength text and first.fight_value before any GM commands. After the level-up I expect strength to equal the old value plus the difference between the level-3 and level-1 rows from staticactormgr.GetLevelDataByProfession for the actor's profession. I take the expected value from the table rather than hard-coding a number. I expect fight_value to be the old value plus 200. Fight power is shown as "[b]value[-]" and may refresh a frame late, so I wait on that check. The strength and fight_value checks run directly after the existing wait that confirms the level text is "3".